When quantities are exported as Datenart 11 lines, every line this routine emits carries an empty mark. This covers the main quantity line, the specific-weight line, the description and alternative-text comment lines, and the formatted specific-weight line. The receiving system reads an empty mark as an ordinary line, but these generated lines should be marked with an asterisk. Without that mark, downstream tools cannot tell the generated lines apart, and the exported files do not match what the import expects. All of these lines should carry the asterisk mark.

Each time this method builds a Datenart11 object, it sets objectName from this.objectName, sets position from internalQuantity.position, and sets flag to Datenart11.Kennzeichen.leer. That happens for the first quantity line, for the two specific-weight blocks based on internalQuantity.description, for the alternative-text comment lines (commentText cut to at most 50 characters by getMaxStringLength), for the description comment from GetCommentText(true), and for the block that formats internalQuantity.position.specificWeight. Every one of these lines is written with the empty mark. The need is that they should carry the Stern mark instead.

The setup is repeated at each construction site and there is no shared factory, so the direct fix is to change the flag assignment at every site in this method from leer to Stern. I thought about pulling the three-line setup into a helper or setting a default in the Datenart11 constructor. A constructor default would also change every other caller of Datenart11, and those callers may rightly depend on leer. I will keep the change local and consistent instead. I have to be careful to catch every instantiation inside the method, including the ones nested in the altText branches, so that no line slips through still marked leer.

Next I need to check how createDA11LineVL, and whatever writes the first line, turns Kennzeichen.Stern into output. I expect it to put the asterisk at the column where the mark goes, but I have not confirmed it. I also need to check whether anything in the project, such as an importer, a comparison, or a filter on the flag, treats leer lines specially. A line that now carries Stern could be skipped, or could be counted in a different way, and that would change the totals or the formula weight passed back through formelWeight. No other files are part of this change, so nothing else in it handles that.

A test should export a quantity that has a description, a specific weight and alternative text, so that every branch runs. It should then assert that each Datenart 11 line produced has the asterisk in the mark position. It should also check that the comment text is still cut at 50 characters and that the rest of each line does not change.